The server projects no longer build against the current SharpZipLib package. The Checksums namespace, the three-argument CRC Update call and ZipAuthenticationException all fail to compile. The code that zips measurement and item files, and the handlers that report a wrong archive password, need to work with the newer library. Archives must keep correct CRCs, and a failed password must still return an Unauthorized "Authentication is failed" response to the client.

Right now this file imports ICSharpCode.SharpZipLib.Checksums. Before each PutNextEntry it resets a CRC object, calls crc.Update(buffer, 0, length) over the bytes just read from the file stream, and copies crc.Value into entry.Crc. That happens in three places. One handler also catches ZipAuthenticationException and answers with HttpStatusCode.Unauthorized. The newer SharpZipLib moves the checksum types to ICSharpCode.SharpZipLib.Checksum. Its Update takes an ArraySegment<byte> instead of an array plus offset and count, and ZipAuthenticationException no longer exists. I switch the using directive and wrap each buffer slice in new ArraySegment<byte>(buffer, 0, size). That covers the same bytes as before, so the CRC values should not change.

For the exception I catch ZipException, which is probably what the library now throws on a bad password. It is broader, though: a corrupt or truncated archive may now also produce the Unauthorized reply. I accept that for now, but the try body still needs a look to see what else could raise ZipException there. The same edits go into the DevicesServer connection code, whose -13 descriptor path also moves to ZipException, and into TClientSession. Project references need to point at the new package too. A test should zip a known file and check that the entry CRC matches. It should also open a password-protected archive with the wrong password and check that the Unauthorized response still comes back.